On a TELVOTEC_IO unit, the device status dialog lists a router row and an I/O device row. Clicking the I/O device's row should open the status of the unit's I/O device, such as its Barionet, or its serial port server when it has one. Clicking the router's row should show the router's status already filled in, not a blank view.

The row click handler maps the clicked DeviceTypes value to a device and a status control. For Lantronix_Serial_Port_Server it always reads TelvotecDevice.SerialPortServer. On a TELVOTEC_IO unit the I/O device's row probably reaches this same case, and there TelvotecDevice is null, so the click fails. I add a branch for when TelvotecDevice is null: cast Telvotec to TelvotecIoDevice and take SerialPortServer if HasSerialPortServer is true, otherwise IoDevice. In both cases it gets an IoDeviceUserControlStatus, because that is what the status control's row reads. I keep the existing path for the non-I/O unit as it is, and don't add a new device type, so the row mapping stays the same elsewhere.

The second issue is timing. status.Device is assigned while the form is still being built, before view.Show(this). A status control seems to fill only while its window is shown, so the router's view opens empty. I move the assignment to after Show and guard it with a null check on status, since a row may have no status control. The test should click the router's row and see the simulator's board name ("RB750") straight away. It should then click the I/O device row, matching either label it can carry, and check that the IoDeviceUserControlStatus holds that same Barionet instance.